The trigger scripts LODdoubleTrigger and LODtrigger, and the visibility manager they call, use vague local and parameter names. Examples are a local called `component`, area1/area2, a showHide parameter named groupToHide even though it can also show a group, and a capitalised local `Ep3`. This makes the hide/show logic easy to misread. Names should say what each value is for, and behaviour must not change.

In both trigger classes, a Player collision looks up `_Manager`, fetches its AreaVisibilityToggle, and stores it in a local named `component`. It then calls showHide: the double trigger hides groupToHide and shows groupToShow, and the single trigger passes the `show` flag. The name `component` says nothing about what the object does, so I am renaming it to `areaVisibility`. The trigger fields groupToHide and groupToShow keep their names. Those are probably set in the inspector, so renaming them risks losing their values.

The same pass goes through AreaVisibilityToggle. myLOD's area1/area2 become areaToHide/areaToShow, which lets the doc comment drop the sentence explaining them. showHide's parameter becomes `group`, because the show flag decides the result and the old name groupToHide was misleading. In ToBeContinued, `Ep3` becomes `ep3`. These are all locals or parameters, so no caller or serialized data is affected. Nothing needs a new test, but hiding and showing areas should still behave the same.